The read-only handling for button-edit grid columns in the default grid column manager casts through object before casting to the concrete DevExpress types. This double cast is noisy, hides the intent, and bypasses compile-time checks that the conversion is even plausible. Please clean these casts up so the code reads naturally and the compiler keeps validating them. Runtime behaviour must not change.

Right now SetColumnReadOnlyForButtonEdit casts gridColumn.ColumnEdit and gridColumn.View by going through object first, (RepositoryItemButtonEdit)(object) and (GridView)(object). The CustomRowCellEditForEditing handler does the same to e.Column.ColumnEdit. At runtime the intermediate object cast adds nothing. A reference downcast checks the same thing either way and throws InvalidCastException on a mismatch either way. The extra hop does two bad things, though. It tells the compiler to stop checking whether the source and target types are related at all, and it makes a reader wonder whether there is some conversion problem being worked around. ColumnEdit is a repository item and View is a base view type, so RepositoryItemButtonEdit and GridView are probably derived from them, and the direct downcast should compile cleanly. I should confirm that with the build.

I'm keeping explicit casts rather than switching to "as" with null checks. The comments already state that callers only pass columns with a multi-button button edit, so a failure should still throw loudly rather than fall into a silent null path. Nothing else needs to change: the event subscribe and unsubscribe pattern, AllowEdit, and the button appearance handling stay as they are. An existing test that marks a button-edit column read-only is enough here. It should confirm that the first button is hidden and that entering the auto-filter row or the new-item row still toggles the drop-down.